The launch bar's scroll position field is misspelled as m_nScollIndex, and a paint comment says "scoll". The typo hurts readability and searchability. The test reads the field by its string name, so any fix has to keep the test working with the corrected spelling.

The form keeps its scroll offset in m_nScollIndex. It goes up on a negative wheel delta when scrolling is enabled, and down on a positive delta only while it is above zero. Expanding the bar and accepting the options dialog reset it to 0. During painting, every shortcut whose index is below it is marked not Visible. The name is just a typo, and so is "scoll" in the comment beside that check. I want to rename the field to m_nScrollIndex everywhere in the form and correct the comment. Behaviour does not change.

The catch is the test. It reads the private field through Bar.Get<int> with a string name, so the compiler will not flag a stale name. It would only fail at runtime when the reflection lookup finds nothing. I have to update both string uses in the mouse-wheel test by hand. The test's checks stay the same: after scrolling to the end, the last shortcut is visible and the one just above the scroll index is not. One more wheel-down also leaves the index where it is. I should also grep for any other reflective uses of the old name.